Every UI window currently loads its game object onto the standard UI visibility layer, and there is no way for a particular window to choose a different layer. Some windows need to appear on another camera or render layer. Subclasses should be able to set which layer their object uses before it loads, while existing windows keep today's behaviour unchanged.

In the init path, the window takes an MUIGameObject from MActionObjectPool and hard-codes VisibleLayerID to MLayer.ID_UI before calling Load on PREFAB_DIR plus _uiName. A subclass has no hook to change this. The value has to be set before the object is created, and it is only used inside the _isInited guard, so a constructor-time default is enough. I'll add a protected field defaulting to MLayer.ID_UI and read it there. That follows the pattern the class already uses for _autoUnload, _activeType and _uiTweenType: protected fields with defaults that subclasses overwrite in their constructors. A virtual property or an extra constructor parameter would also work, but the field pattern is what this class already does.

While I'm here, I'll move TweenDelta to a backing field initialised to 100f instead of setting it in the constructor, so it matches the new field. The public getter and setter keep working, and TweenTime stays at 0.2f. One edge case: changing the field after init has no effect, because the layer is only applied once. Subclasses that need another layer will probably be updated elsewhere. A test should check that a default window still gets MLayer.ID_UI, that a subclass overriding the field gets its own layer, and that TweenDelta still starts at 100.